Calculating a proposal with expenses does not build today. When the calculation copies each expense into its policy rule, it reads the control item, calculation type, original calculation type and charging interval type directly from the expense list entries. The list's declared element type does not expose those values, so the class fails to compile. That blocks the whole-proposal calculation through BoCalcPropEmpr, which the new tests and example program depend on. The calculation should build again and copy those four values into each expense's rule, as it already does for code, item, group and expense type.

Two places in this class fill `objCalcOper.Despesa[v_novoindice].RegraPolitica` from `pDespesas[i]`. One is a branch that ends in an early `return`. The other is the end of the main loop that also handles the TC expense. Both do the same thing. `Codigo`, `Item`, `Grupo` and `TipoDespesa.Codigo` come straight off the element. `ItemControle`, `TipoCalculo` and `TipoCalculoOriginal` are read the same way, with the last two going through `JDEnum.ConverterTipoCalculo`. So is `TipoIntervaloCobranca`, which is cast to `int`.

The build error probably comes from these four members. They belong to the concrete expense type `DespesaPadrao`, not to whatever `pDespesas` declares as its element type. The same method already shows this. Where it checks the TC expense with `VerificaTipoDespesaTC` and `ValidarCobrancaDespesa`, it does not read `pDespesas[i].TipoCalculo` directly. It casts to `Modulos.DML.DespesaPadrao` first. So the earlier author knew `TipoCalculo` needs the cast there, but the rule-filling code never got the same treatment. The four members that compile fine without a cast are most likely on the base type.

I see two other fixes. I could change the parameter to a list of `DespesaPadrao`, or I could lift the four properties onto the base type. Either one touches the signature or the shared model, which other callers may rely on, and I'd have to check each of them. The narrower fix is to do here what the TC check already does: cast to `DespesaPadrao` where these four values are read, in both branches. At the same time I'll shorten the existing `Modulos.DML.DespesaPadrao` casts to `DespesaPadrao`, so the file reads the same way throughout. For that, `DespesaPadrao` has to resolve from this file. I need to confirm a `using` for `TELVOVIO.Modulos.DML` is in place, or add one. I also need to make sure no other `DespesaPadrao` is visible from the `TELVOVIO.CalcOper` namespaces, or the short name becomes ambiguous.

On edge cases, the cast fails at runtime if an entry is not a `DespesaPadrao`. That is no new exposure in the main loop, because the TC check already casts the same element the same way. The early-return branch had no cast before, so I'll look at what fills that list to be sure it only ever holds `DespesaPadrao` instances. On the target side, the rule's `ItemControle`, `TipoCalculo`, `TipoCalculoOriginal` and `TipoIntervaloCobranca` are `int`. The two calculation types therefore still go through `JDEnum.ConverterTipoCalculo`, and the interval type keeps its `(int)` cast. Nothing about the conversions changes, only where the values are read from.

Beyond this file, I still need to check that the project as a whole builds with the rule type it now uses and that the other pieces fit together. This class is only one part of getting the proposal calculation to compile. The example program and the proposal tests both call `BoCalcPropEmpr.Calcular` with a `PoliticaDespesa` holding fixed-value and percentage-of-financed-amount items. They only run once this compiles.

A test should run a full proposal through `BoCalcPropEmpr.Calcular` with at least one expense item and check each resulting expense's `RegraPolitica`. The expected `TipoCalculo` and `TipoCalculoOriginal` are the expense's calculation types after `JDEnum.ConverterTipoCalculo`. `ItemControle` and the integer charging interval type should match the source expense, alongside the code, item and group already copied. Ideally one case reaches the early-return branch and another reaches the main loop, so both copies are covered. A case with a TC-type expense would also show that the shortened casts in the TC validation still select and validate that expense as before.